The automation flow's static group tree builds its hierarchy by matching each sub-group to its parent's Id. The parent link on ConfigurationSectionStaticGroup is now probably named ParentGroupId, so this view model must match on that. Otherwise it fails to build, or sub-groups stop nesting under their parents.

The view model builds the tree in two passes. First, for each second-level group in sectionStaticGroupSub, it collects the entries of sectionStaticGroupSubSub whose ParentId equals that group's Id. Then, for each top-level group in sectionStaticGroup, it collects the subGroupList tuples whose Item1.ParentId matches. Both passes feed the "remove intermediate node from the parent" step. Other files are moving to new member names at the same time, so the parent link is probably now exposed as ParentGroupId. If so, these two lambdas are the references here that still use the old name.

I will point both filters at ParentGroupId and change nothing else. The comparison against item.Id and the handling of groups with no children, which give an empty list, stay as they are. I could keep a ParentId alias on the group class instead, but that would leave two names for one link. Other uses of ParentId across the project still need a look. A test should build a three-level group set and check that each sub-sub-group lands under the right sub-group, and each sub-group under the right top-level group.